When a player registers an account whose password (or account name) contains a comma, the saved account is read back wrong the next time the game starts. The password and the chosen world should come back intact after a restart.

The saved account is one comma-joined line: ProduceAccountDataString writes Account, Password, Type, NetworkId and Name with string.Format. The loader splits it and takes result[0] as the account, result[1] as the password and int.Parse(result[2]) as the type. A comma inside the password shifts every later field: the password is cut short and the type parse gets the wrong text. I could switch to a different separator, but any character a player can type has the same problem. Instead I'll percent-encode the account and password with System.Uri.EscapeDataString when writing and decode them with UnescapeDataString when reading, so the split stays the same. Lines already saved in plain form probably decode to themselves unless they contain a '%' followed by hex digits, which is worth checking.

The test registers "boxer02" with the password "pass,word" through OfflineGame.Register, which needs a password parameter. It then restarts on the same persistentDataPath and checks that GetCurrentPassword returns "pass,word" and that GetCurrentNetworkId still returns the chosen world.